The camera-centering routine builds its target position, copies it into a redundant new Vec3 held in a temporary, and only then assigns it to Instance.Position. The assignment should be simpler and easier to read, with the camera landing on exactly the same spot.

The method takes the camera's view ray and finds where it meets the horizontal plane at the target's height, using GetPointOnRay with ( position.Z - ray.Origin.Z ) / ray.Direction.Z. It then shifts DefaultCamera.Position by the gap between the target and that point. The sum is wrapped in new Vec3( ... ) and stored in delta, which is read only once and is not a delta at all but the final camera position. Vec3 is probably a value type, so the wrapper adds nothing but a misleading name and extra noise.

I plan to assign the sum straight to Instance.Position and drop both the copy and the local. The arithmetic stays identical, and so does the Korean comment saying the camera moves to that position. The nearby note about a level ray dividing by zero remains accurate, because the same division still happens. A test should check that, for a tilted ray, the camera position matches what the old code produced.